Dropping files or mail items from Outlook onto the file number panel doesn't compile, or binds ambiguously, because the bare name OutlookDataObject no longer resolves to a single type. Both drop paths need to keep working for Outlook drops.

In FileNumberInfo, both drag-drop handlers take the "from outlook" branch when the data isn't a plain file list. That branch wraps e.Data in a new OutlookDataObject and then reads "FileGroupDescriptor" for Outlook 2003 and earlier. The file imports welteTix and welteTix.ccLink, and probably now more than one imported namespace exposes a type with that name, so the unqualified reference is ambiguous. Other files working through the same problem add import aliases, for example TRACKACT and CRITITEM.

Here I'd rather qualify the two constructor calls as welteTix.OutlookDataObject directly. An alias for a type used in only two places adds little. Qualifying leaves the rest of the module's name resolution alone, and the file already uses qualified names such as welteTix.CcMasterDAL. Both handlers need the same fix, or one of them still fails to build. After that, a check should drop an Outlook attachment and a message on each target and confirm the filenames are read.